With major-star lines shown in the near-stars view, picking a star from search that is not in the major-stars list, such as Betelgeuse, gives it its own position line. Switching to another view, for example the solar system, leaves that line on screen. Every star line, including the one for the picked star, should disappear when the view is left.

When the near-stars view is torn down, StarPositionLines walks its lines collection and calls ClearLine on each entry. The line for a selected star that is not among the major stars is held separately in lineSel, so nothing clears it. It stays visible after leaving the view. The simplest fix is to call lineSel.ClearLine() right after that loop, so the whole set of lines is cleared in one place. I would rather do this than put the selected line into lines, because lineSel is probably reused on each new selection. Whether ClearLine is harmless when nothing is selected still needs checking.

The existing legacy test already turns the lines off and checks the count drops. I'll extend it. It turns the lines back on, opens search, goes through the near-stars base list into Stars, and picks Betelgeuse. It then asserts that starLines.lineSel.star.Name is "Betelgeuse", switches to the solar-system view, asserts StarsLines() is 0, and confirms no exception reaches the log.